When an existing gate is opened for editing, the gate name shown in the form is sometimes not the saved name; it gets replaced with a different value. The form should show the stored gate name exactly, so users do not unknowingly overwrite it on save.

In the method that loads `_model` into the controls, the gate name, gate number and talkback name are assigned first. Only afterward is `cbIoState.SelectedIndex` set from `model.IoState` minus one. Changing the selected index raises the combo box's direction handler. Going by the symptom, that handler probably writes a default name into `txtGateName`. So the saved `GateName` is overwritten right after it is loaded. I still need to look at that handler to see exactly what it writes, and whether it also touches `txtGateNo` or `txttalkName`.

The smallest fix is to set `SelectedIndex` before the text fields, so the model's values are written last and win. I could instead suppress the handler during loading with a flag. But reordering needs no new state, and it keeps the handler working as usual for user changes.

The comment about the value-minus-one mapping moves with the assignment, and it gains a note explaining why the order matters. Edge case: if the stored IoState already gives the index the combo box has, no change event fires, and the bug never showed in that case.

A test should open gates stored as both 进 and 出, each with a custom name. It should check that `txtGateName` shows the stored name and that the correct direction is selected.